The education offer statistics have no test that ties them to real learner progress. This covers the user count per item, the curriculum overview, the per-user module status, the learning status quota and the per-user list of module items. Their signatures are long, and a wrong filter can go unnoticed. One target-group restriction is applied the wrong way round: it is added for users who may see all target groups and skipped for those who may not. I want all these views checked against one realistic setup, in which some learners in the offer's target group watch its videos, so that each view reports consistent counts and statuses.

The test class checks platform-level user counts such as GetUsersCount, but nothing covers the BOStatistics methods behind the education offer reports. Those methods take many positional arguments: mandator and user ids, guid and int filter lists, paging, a language id and out or ref record counts. It is easy to pass the wrong one, or for a filter inside them to misbehave, without anyone noticing. One such filter is the condition in the business objects that adds @tgm_user_id when the user has FcnIsAuthorizedForAllTGs. That is backwards: the per-user target-group restriction should apply when the user lacks that function. I am negating it, and I want a test that reads the statistics through an admin so that regressions of this kind are likely to show up.

I would rather build the scenario through the same models the admin tool uses than insert rows by hand. That means a VideoModel for each video, a ModuleModel with its ModuleItems, and an EduOfferModel with ModulesAssigned and TargetGroupsAssigned. That way, what the statistics read is what a real save produces. The module has to be saved once to get an Id before the ModuleItem entries can reference it, and then saved again. A NewVideo helper keeps the video setup short: YouTube type, 60 seconds, 50 percent threshold. A Watch helper simulates viewing by calling BOVideos.StartPlayback and then EndPlayback at a given position, so progress comes from the real playback path.

The cast is three users. Anna and Bert are in the Staff target group and Carl is not. The offer contains one module with two videos, Heben and Hautschutz. Anna watches 50 seconds of Heben, which meets the threshold. Bert watches 10 seconds, which should leave him in progress. This gives one learner passed, one in progress and one outsider, which is enough to tell the counts apart.

The assertions follow from that setup. GetUserCountPerItem for Heben should give 2. GetUsersTestAssignedCount for Anna and Carl should give 1, since Carl does not receive the offer. The curriculum overview should list Heben with 1 passed, 1 in progress and 0 not started, and Hautschutz with 0, 0 and 2, with records set to 2. FillUsersWithModuleStatus should first show status 1 for both Albers and Brandt. After Anna also watches Hautschutz, Albers should move to 2, probably meaning the module is complete. I wrap this call in a Func so I can compare before and after without repeating its arguments.

LearningStatusQuota with CurriculumFilterType.All should return one row for Sicherheit. The row should show 2 users, 1 passed and a 50.0 quota, and the record count should be 1. The record count is a ref parameter reused across calls, so I read it immediately after the calls whose count I check. Finally, GetModuleItemsPerUserStatistics for Bert, filtered to ItemsStatus.Untouched, should return only Hautschutz, with total set to 1.

The edge cases I care about are crossing the threshold, passed at 50 of 60 seconds, and the outsider Carl being excluded from counts. I also want the module status to change on a second watch rather than staying cached. The overview's row order matters too, so I compare the rows as a sequence. Last names make the per-user rows easy to read. The database fixture's unique names keep these users from colliding with other tests.